The play area's size comes out wrong when its corner markers are not placed either side of the origin. The timer also misbehaves: counting seconds below zero borrows a minute incorrectly, and setting seconds to exactly zero seems to be ignored. Both should give correct values.

In Start, size is built by adding the absolute x and y of the min and max corner transforms. That only works when min is not positive and max is not negative on each axis. Corners at (2,2) and (10,6) would give (12,8) instead of (8,4). Taking max minus min on each axis is the plain width and height wherever the area sits, so I will use that and update the comment's example to match. If min were ever placed above max, the size would come out negative. The abs sum hid that, so the scene setup probably deserves a look.

In the seconds setter, the first branch presumably handles a negative value. With minutes left, it does seconds += 60 - value, which adds to the old seconds and subtracts a negative, so -5 adds 65. The correct borrow sets seconds to 60 + value, giving 55, and takes one minute. The next condition, value > 0, skips zero entirely, so assigning 0 probably leaves the old seconds in place. Widening it to >= 0 sends zero through the normal path. Tests should check that -5 with one minute left gives 0 minutes and 55 seconds, that -5 with no minutes gives 0 seconds, that 0 sets seconds to zero, and that 150 still becomes 2 minutes and 30 seconds.